The proxy business object classes (PrinterType, ProductionSchedule, ProcessMaterial, SupportPinList, VacuumToolType, AttachableHeadType and similar) need to bring the shared SiplacePro types namespace into scope. These files already see two different NamedObjectBase and ObjectBase classes: the proxy architecture base classes and the data contract base classes. Adding one more import makes those bare names unclear. The files must compile with the new import, and every signature must still mean the same type as before, with no change in behaviour.

Today these files import Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, either directly or, probably, through a related import. Because of that, the bare names NamedObjectBase and ObjectBase in the internal constructor and in LoadDataFromBase (and OnLoadData in AttachableHeadType) bind to the contract DTO types. The proxy classes that share those names live in Proxy.Architecture.BaseClasses. Once I add the Types namespace, which these files probably need for types used elsewhere in them, I expect that binding to become fragile or ambiguous. The resolution should be stated explicitly, not left to import order.

I'll add alias directives so that the bare NamedObjectBase and ObjectBase mean the proxy architecture base classes. An alias in the same scope is considered before namespace imports, so this settles the meaning. Then every place that really takes contract data gets the fully qualified global::…Contracts.Data.Architecture.BaseClasses type. That keeps the parameter types exactly as they were. The other option, qualifying every proxy use instead, would touch far more lines. I could also drop the contract import, but other contract types in these files probably still rely on it, so that needs a look first. In the PrinterType file the alias directives sit inside the namespace block next to its other usings, so they take effect there. The same edit is needed in every sibling proxy object that imports both namespaces.

Behaviour must stay identical. The constructor still casts and throws InvalidCastException for a wrong DTO, and LoadDataFromBase still uses as and silently ignores mismatched data. A test should check both of those, and that each override still matches its base signature so nothing becomes an accidental overload.